In the "接单" (ReceiveOrder) branch of the operation switch, the local variable holding the matching state rows is misspelled as `dreeiveOrder`. It should be renamed to a clear, correctly spelled name that fits the `dr` prefix convention, so the code reads properly. Behavior must not change.

Right now the ReceiveOrder case selects rows from `dtStaticInfoState` where TYPE is 'ExecuteState' and ENUM_VAUE equals `FunctionInterfaceType.EXECUTION_RECEIVE_ORDER`. If any rows come back, it sets `imgcboContractState.EditValue` to that constant. The array is named `dreeiveOrder`, which is a typo of "drReceiveOrder" and makes the case awkward to search and read. I'm renaming it to `drReceiveOrder`, which keeps the `dr` prefix for a DataRow array and spells out the operation.

The variable is local to this case block, and it is used only in its declaration and in the `Length != 0` check, so those are the two places to update. Nothing outside the case refers to it. The filter string `ENUM_VAUE` looks misspelled too, but it is a column name in the data. Changing it could break the Select, so I'm leaving it alone here; whether it matches the real column needs a separate look. Since this is only a rename, a test should confirm that receiving an order still sets the contract state combo exactly as it does now.